The folded look of each costume is spelled out twice, once for the costume itself and once for the cloth item, with the same name pattern and size. The two copies can drift apart. Both should come from one definition so they always match.

Right now the costume builder makes its "folded" vector from "Costume_" + number + "_Folded" at 1.0 by 0.45. BuildCloth repeats the same call to get its folded picture, and it uses that picture's bounds to size the item and its visual. If someone changes the size in one place and not the other, the hanging costume and the cloth item would disagree, with nothing to warn about it. I'm pulling the call into a small private helper that takes the costume number. Both call sites will use it. This follows what I'm doing for pet poop and necklace art. A shared constant for the size alone wouldn't be enough, because the name pattern is duplicated too.

Behaviour should not change. The same asset name and size come out, and the "folded" value and the cloth's size follow as before. A test only needs to confirm that, for every costume number, the costume's folded asset and the cloth's visual asset have the same name and bounds.